Repairable items in generated space-station rooms, such as the hull holes and the ventilation unit, spawn on the side walls but do not face into the room. Their fronts, and the screws a vent spawns, can end up pointing into or behind the wall. Players then cannot see or reach them from inside the room, so the vent's screws cannot all be repaired and the room never regains power. Wall-mounted repairables should face into their room, and their parts should be visible and reachable from the room's middle.

Right now the anchors for repairables are built with `Point(room, name, localPosition)`. That covers both the `_repairableAnchors` list filled in `Repairs` and the hole anchors in the ventilation room's `GuaranteedSpawnGroup`. As far as I can tell, `Point` only places a transform at a local position and leaves its rotation alone, so every anchor probably keeps the default orientation. The spots sit on the side walls, for example x = -3.8 for the vent room's holes, so an item spawned on an anchor like that can face along the wall or out through it. Anything it spawns relative to its own forward, such as the vent's screws, can then end up behind the wall.

I'll add a small helper, `WallPoint`, which calls `Point` and then sets `localRotation` to `Quaternion.LookRotation(new Vector3(-localPosition.x, 0, 0))`. That makes an anchor at positive x face -x and an anchor at negative x face +x, which is toward the room's centre line. I'll use it for the repairable anchors in `Repairs` and for the vent room's hole anchors. Tool spots and enemy anchors stay on plain `Point`, since they lie on the floor or ceiling where facing doesn't matter. Because the rotation is derived from the x sign, I don't have to hand-write a rotation for every spot. The one edge case is a spot at x = 0, which would produce a zero look vector, so the helper is only for spots on a side (x) wall.

The test should generate a station and check that every hole and vent repairable's forward has a positive dot product with the direction to its room's centre. For each vent screw, it should raycast from the room centre at the screw's height and confirm the ray hits that screw. Finally it should repair all the screws and assert that the room becomes powered.